The task-list tests for the signed-in user are harder to read than the behaviour they check. They carry a private helper that exists only to pick the right comparison per list type, an out-parameter count that no caller reads, a Guid-to-string conversion in the helper, and an assertion that adds nothing to the one before it. I want these tests made short and plain, in step with the other test files being tidied, while they still check the same things: the paged lists, which lists each task state falls into, the filter by process, and how DisplayHelper sorts by type.

Today `List(type, out count, Guid? process)` fetches a whole list through the configured `GetvwWfActivityInstanceTasksByPage` with page arguments 0, 0. It checks that the returned count equals the list length, hands the count back through `out`, and turns an optional Guid into a string. `Has` wraps `List` and decides how to compare. For `MyProcessStart` and `MyProcessEnd` it matches on `ProcessInstanceID`. For the other types it matches on `TaskID`. Callers only declare `int count` to satisfy the `out`, and never read it.

The `out` parameter is the first thing to drop. The length check already lives inside `List`, so the count can be a local. I also want the optional process to be a plain string. The paging method takes a string, so the caller passes `TreeProcess.Process.ToString()` or `Guid.NewGuid().ToString()` and `List` no longer converts anything. `Has` then has only one caller, the `In` lambda, so I fold it into that lambda. The cheap way to tell process lists from task lists is `type < TasksType.MyTaskReadyToDo`. That is correct only if both process lists come before `MyTaskReadyToDo` in `TasksType`, and every other type in the array comes at or after it. I still need to check the enum's values before relying on this. The fallback is to keep naming the two process types in the condition. The expected strings for waiting, read, done, handed and ended stay as they are, so any mistake in the ordering would show up as a failed assertion and not pass silently.

In the paging test there is `Assert.True(total >= 3)` after the single-row page call. It comes after the stronger assertion that the total equals `before + 3`. This is probably redundant: the page call should report the same full count through `ref total`, and that count is at least three. I want to confirm the method really returns the full count and not the page size before I remove it. If it returned the page size, this assertion would be the only place that noticed, and I would keep it.

For the filter by process, I compare the distinct `ProcessGUID`s against `TreeProcess.Process` directly instead of `waiting.ProcessGUID`. The waiting task was started on the default process, so the expectation is the same, and writing it this way says what the filter is meant to return. The empty case, with a fresh random Guid, stays as it is. The edge case worth keeping is that a process with no tasks gives an empty list whose count still matches its length, and the `Assert.Equal` inside `List` covers that.

In the DisplayHelper test, the shared `helper` local adds nothing. `GetTasksByTasksType` looks like a pure filter over the given list, so building a new `DisplayHelper` in `Pick` and in the `TasksType.Other` check keeps the same meaning. That is worth a quick look, in case the helper keeps state between calls. The expected index strings do not change.

The class summary gets a tighter wording in the same style as the form and tree-process test files, which are being condensed alongside this one. Nothing outside the tests needs to change. What the tests should still pin down afterwards is the paged total and the first row, the exact set of lists for each task state, the process filter and its empty case, and every `Pick` result, including `Other` returning all tasks.